When a product is opened from the native iOS side (a goods detail, a customised product, or a read-only order view), the Unity home page stays active underneath it. The home panel and its 3D models remain visible and keep reacting to touches. The home page should step aside whenever a product view opens and come back, models included, when the app returns home via "goHome" or the customisation panel closes.

Today the message handler in MessageFromIOS routes to goods in three places: the custom-goods route via CustomType.cusInstance.routerToGoods, the detail route via ModelType.goodsInstance.routerToGoods, and the read-only route via ReadOnlyRouterToGoods. None of these touches TestHome.homeInstance, so homePanal and its models stay live. The "goHome" branch calls routerBack on the goods and custom instances but never restores the home page either. The fix is to hide the home page before each route call and restore it on goHome.

I want one static helper rather than scattered SetActive calls. It sets homePanal active or inactive and then calls either showModel or hideModel. The Customized script needs the same behaviour when it opens cusPanal and when it closes it, so the helper must be static and public for that script to call. I hide the home page only in the branch that actually routes to goods. In the detail path, the case that only resets mcoHorizontal must leave the home page alone. Calling the helper twice in a row should be harmless, because SetActive with the same value does nothing, though I should check that showModel and hideModel can handle being called again.

A test should open "detail:2,102" and then check that Canvas/homePanal is inactive and the home cubes are hidden. Next it should touch the screen, which must not produce any "banner:" message, and send goHome. Finally it should check that the panel is active again, the cube shows the shirt model in its normal state, and no exceptions were raised.